Players have no way to ask others for goods, and the vanilla trader ignores money held in the bank. An order board NPC should let a player post a request for an amount of an item with a coin reward, paid out of their coins up front. Another player can fill it to earn the reward into their bank, and the items reach the poster by mail. Posters can cancel for a refund, and unfilled orders expire and are returned. When buying from Haldor, coins missing from the bag should be taken from the bank, and the buyer should be told how much.

The economy tests already cover banking, shops and prices through helpers like Npc, Peer, Send, Bag and Client.Balance. Nothing exercises an order board, and the trader only uses bag coins. I want one end-to-end test per feature. For the board, the poster starts with 100 coins in the bag and posts 20 Wood for 30. The reward is escrowed at once, so the bag drops to 70 and the client's order list shows the order. A fill sent by peer Bob over an "ord_fill" message puts 30 in Bob's bank and mails the Wood to the poster. Cancelling a 25-coin order refunds it to the bank balance. An order whose expiresAt is forced into the past disappears on the next server sweep. The expectations pin down that the balance stays at 25 while the mail count rises to 2, so the expiry refund apparently goes out as mail. That difference from cancel needs checking against the server code.

The post flow has to survive UI state. The item picker keeps its last choice, so "Choose..." only appears the first time. The helper falls back when the click reports "no button". After the mail notice, the chat input takes field index 1 for a while, so the test waits 11 seconds before typing again. The order panel's field numbering has to stay consistent with that.

For the trader, I deposit 250 of 300 coins and buy CapeLinen while only 50 are in the bag. The shortfall of 70 should come from the bank. The purchase message must say "70 Coins paid from the bank". After the server round-trip, the bag is empty, the balance is 180 and nothing is left pending in the trader-bank bookkeeping. That pins down that the bank debit is confirmed rather than only shown optimistically.